Across the RDL model classes there are casts that do nothing: `(IReportLink)this`, `(object)` boxing before `RDLUtil.ToString`, and casting `ConvertToEnum<T>` results back to `T`. They clutter the code and hide the real types. Remove them without changing behaviour or serialized output.

In the header class, the `FixedHeader` setter passes `this as IReportLink` to `RDLUtil.ItemIsIn<Table>`. The writer boxes `_FixedHeader` to `object` before calling `RDLUtil.ToString`. Elsewhere the pattern repeats. `ConvertToEnum<DirectionSortBy>` and `ConvertToEnum<UsedInQuery>` results are cast back to the same enum. `(IReportLink)` is applied to `this` and to `parentLink` in constructor calls. `DataElementOutput`, `FontStyle.Value` and `TextDecoration.Value` are boxed before `ToString`. The class already implements the link interface, and the generic conversion already returns `T`, so these casts are noise.

The one place that needs care is `ToString`. Dropping `(object)` could pick a different overload if `RDLUtil` has typed ones, for example for `bool` or enums. I still need to check which overloads exist, so that a bool still serializes as it did before, probably as "true". A round-trip test should pin this down: write `FixedHeader`, `FontStyle`, `TextDecoration` and `DataElementOutput`, read them back, and compare the XML text exactly.